The custom configuration file path and the secrets configuration file path are built from the settings' own `BasePath`. They do not follow the application root that the rest of the configuration uses. Both files should resolve against the application root, so they are found in the same place as the rest of the app's configuration.

`GetCustomConfigurationPath` and `GetSecretsConfigurationFilePath` both join `options.BasePath` with their file name. `BasePath` on `AppSettingsConfiguration` may not point at the application root. That probably happens when it is left unset or relative, or when the base configuration already knows the real root. In those cases the custom and secrets files get looked up in the wrong directory. The base configuration exposes `GetApplicationRootPath()`, reachable through `options.GetBaseConfiguration()`. Resolving through it keeps both files tied to the same root as everything else, instead of keeping a second notion of where the app lives.

I'll change only these two helpers and keep the same `Path.Join` shape with the existing file-name properties. Other users of `BasePath` in the project still need a look to decide whether they should move as well. It is also worth checking what `GetBaseConfiguration()` returns when no base configuration is attached. A test should set `BasePath` to something different from the application root and assert that both paths start with the application root.